When an external process fails to start or throws partway through, the completion step still reads the process's exit code. That read can throw from inside the finally block and hide the real error. A failed run should finish cleanly with the result's existing exit code kept and the error flag set.

In the finally block I report completion by calling processResult.OnProcessCompleted with process.ExitCode and an error flag of hasError || process.ExitCode != 0. When hasError is true, the process probably never started or never exited. Reading ExitCode then throws, and since this happens inside finally, the new exception replaces the original failure and the verbose log never runs. The error flag is fine because the || short-circuits when hasError is true. The exit-code argument is evaluated unconditionally, so that is where the fault sits.

I will make the exit-code argument conditional: on hasError I pass back processResult.ExitCode, otherwise process.ExitCode. I prefer this to wrapping the read in a try/catch or inventing a sentinel value. It keeps whatever the result already holds, and it adds no new magic number that callers would have to interpret. I still need to check what processResult.ExitCode defaults to, and whether anything earlier sets it on failure. A test should run an executable that does not exist. It should assert that no exception escapes the finally, that the error flag is true, and that the exit code is left unchanged.